The server events code does not build against the current DataTypeEnum. The field-type table for the server event columns still uses member names the enum no longer defines, such as ServerEventID, ItemIDType, LongInteger and LongString. The StorageGroupInfo reference also needs qualifying. The class should compile again and describe its columns with the same t-prefixed type names the rest of the database layer now uses.

ServerEvents keeps two parallel arrays, fieldName and fieldType, one entry per ServerEvent_* column. fieldType still refers to members like DataTypeEnum.ServerEventID, ItemIDType, LongInteger, DateTime and LongString. Elsewhere, Database.DatabaseTypeToDataType now returns, and WriteTypeSpecific and Tools.GetTypeSpecificValue now switch on, tLong, tInteger, tShort, tDate, tString and similar, so the old names probably no longer exist. If they do still exist, they would miss every Case in those switches. The project has a single enum vocabulary now, so I am replacing the entries here rather than adding aliases to the enum.

Mapping the types: the event ID and the four item, BOID, source and destination IDs become tLong, because bigint maps to tLong. Session_ID also becomes tLong. Type_ID becomes tInteger, Date becomes tDate, and Filter_Text and Data become tString. The order has to stay aligned with fieldName, which keeps its ten entries, so I check the count position by position. Separately, the cleanup code declares a StorageGroupInfo local. I am writing it as Transactions.StorageGroupInfo, probably because the unqualified name no longer resolves or is ambiguous; that needs a quick look. A test could confirm that each fieldType entry matches what DatabaseTypeToDataType returns for the column's backend type. It could also confirm that a server-event row written with WriteTypeSpecific reads back unchanged.